The test helper that plays the user at the desktop starts a background watcher thread. Disposing it only raises a stop flag and returns. The watcher can therefore outlive the test that created it and still act on forms or record boxes during the next test. Disposing should not return until the watcher has actually finished.

Desk's constructor creates a local background thread running Watch and keeps no reference to it. Dispose sets the volatile stop flag and returns at once. Because nothing waits, a Watch pass that is already running can go on answering dialogs through Answer or appending to Boxes after the using block ends. That is how one test's answers can leak into the next test's windows or into host.User.Text. Marking the thread as background only avoids blocking process exit. It does nothing about overlap between tests.

I'll keep the thread in a field and call Join on it in Dispose after setting stop. Join has to come after stop is set, or it never returns. It also only works if Watch checks stop often and never blocks forever. I should confirm Watch's loop does both, and that Answer never waits on the thread that is disposing. A test should show that once Dispose returns, no more answers or boxes are recorded.